The slot 302 controller (OnlineSlot302Controller) does not build against the current ButtonManager. Its overlay-camera tap check still expects a ButtonBase back from Raycast, and the file pulls in the ExEvent namespace. The class needs to compile again so that taps on overlay buttons are still caught before slot input is handled.

In the regular view, OnlineSlot302Controller raycasts through m_camera2dNGUI_Overwrap, the camera that covers the whole screen. If a button is hit, it returns early so the tap is not treated as slot input. It stores the result in a ButtonBase variable. Elsewhere in the project, callers now take Raycast's result as a Button, for example in the skill controller, the exchange popup and the new info popups. So ButtonManager.Raycast probably returns Button now, and the ButtonBase declaration no longer fits. The ExEvent using probably has nothing left that needs it, and it may not resolve any more, in the same way that other files are dropping unused usings such as GameDataEditor.

The smallest fix is to declare the local as Button and drop the using. I could use var instead, but an explicit Button matches the other call sites. The early-return behaviour on a non-null hit stays exactly as it is. I should still check that nothing else in this file refers to ExEvent or ButtonBase. To test it, the class should compile, and a tap on an overlay button should still stop slot handling for that frame.